On multi-monitor setups, the date picker's option popup is clamped against the primary screen's working area. When the control sits on a secondary monitor, the popup can get pushed onto the wrong screen or off-screen. It should stay on the monitor that holds the control.

The popup opens centred under cCalendarSelector, using PointToScreen. Its horizontal position is then clamped with two checks. The right-edge check compares Left plus Width against Screen.PrimaryScreen.WorkingArea.Width. The left-edge check compares Left against 0. Both assume a single screen whose origin is at zero. On a monitor to the right of the primary one, Left is already past the primary width, so the popup gets yanked back onto the primary screen. On a monitor to the left, Left is negative and gets snapped to 5.

I'll get the working area with Screen.GetWorkingArea(this) and clamp against its Right and Left bounds, keeping the 5-pixel margin. Using Screen.FromControl would work too, but GetWorkingArea returns the rectangle directly. Vertical placement is still not clamped, and I'm leaving that alone. A test should place the control on a non-primary screen, at both negative and positive offsets, and check that the popup stays within that screen's area.